The market system's behaviour when asked to recheck all its cards has no test coverage. After setup, each market pool should first be told the rarity of the card it holds. Later, a "RecheckAll" signal sent to the market should make every pool recheck its own card, and the market-recheck flag should be saved. Without a test, a regression in this wiring could go unnoticed.

MarketSystem_Component exposes three pools (MarketCommon, MarketRare, MarketEpic) and three cards, and the intended pairing is Common with Card1, Rare with Card2 and Epic with Card3. I want a test that fixes that pairing for both phases. In the first, running the host should send "RaritySet" to each pool with its card as event data. In the second, sending "RecheckAll" to the market object should send "Recheck" to each pool with the same card. I build each pool as a GameObject carrying a uScript_ReceiveSignalGameObject and log "pool signal card" strings, so both the order and the pairing are checked in a single comparison. I clear the log after the first phase so the recheck assertions are not mixed up with the setup signals.

The component probably reads and writes a PersistentData object, so I create one before adding the market system. Once the recheck is done, SavedBool("MarketRecheck") should be true. The test only adds coverage and leaves production code alone. If it fails, the market wiring needs a look rather than the test being bent to fit.